In battle, pressing Shift+F1 is supposed to toggle the static camera once debug is unlocked. Right now it also switches the camera mode, because the same key release falls through to the ordinary F1 mode change. The static camera then starts from the wrong mode, and leaving it changes the mode again. Shift+F1 should only freeze and unfreeze the camera and leave the current mode as it is. The in-battle hotkey test should cover this, and it should also cover the O key hiding and showing the cursor.

In the camera hotkey action, the Shift branch checks for a key-up of Hotkey_CamModeChange while LeftShift is held and calls CameraControlManager.active.ToggleStaticCam(). It then carries on. Just below is an unconditional check for a key-up of the same hotkey, which switches the mode. The comment there even says that Shift both toggles the static camera and switches the mode. So one Shift+F1 does two things, and that is the bug.

The smallest fix is to wrap the ToggleStaticCam call in a block and return right after it, so the mode-change check never runs for that frame. I also need to update the comment. I could instead add a "not shift" condition to the lower check. But the early return keeps the Shift case in one place and cannot drift from the condition above it. The unlock gate around this code stays the same.

The test is renamed and extended. It first holds R, E, G and LeftShift down together for three frames and then releases them to unlock debug. Presumably that combination is what sets up the enclosing branch, so this is worth checking. Then, with Shift held, F1 must leave the mode at Standard and disable both RegimentsCameraController and FreeCameraController. A second Shift+F1 must bring the Regiments controller back. After that, O should hide the cursor and a second O should show it again, asserted through CursorController.active.isVisible. That needs the meldefen.Regiments.GUI using.